When I drag a tank part in edit mode, the whole tank moves and is enlarged. On release it does not return to its own size. Instead it takes on the scale of the part I grabbed, so tanks end up mis-sized after every drag. The tank should keep its original scale once the drag ends.

At the press, this handler swaps `_trans` for `transform.parent` when the tag is "Tank", so the whole tank moves as one. Every frame of the drag it then sets `_trans.localScale` to 1.2 on x and y. OnMouseUp restores `scale`, which Awake read from the clicked object itself, not from the parent. For a tank, the parent therefore gets the child part's scale on release, which is wrong whenever the two differ.

The fix I'd make is to re-read `scale` from the parent at the moment `_trans` is redirected. OnMouseUp then restores the right value without being touched, and non-tank objects keep the Awake value. Reading it at the press, before the enlargement loop starts, matters because reading later would capture 1.2. I'd like a test that scales a tank parent differently from its part, drags the part, and checks that the parent returns to its own scale.